Several names in the monitoring code are misleading or misspelled, which makes it easy to misread what the code does. The worst is the server's memory peak: its name says "percentage peak", but it actually holds the peak memory usage in megabytes, and it is logged and displayed as such. There are also typos and meaningless or wrong names elsewhere: a misspelled socket variable in the port check, a loop counter, variables in the SMS sender, the settings lookup and the ping parser. Names should match what each thing holds, with no change in behaviour.

The performance class keeps a public field, mem_usage_per_peak, commented as the peak memory usage in megabytes. Its update confirms this: whenever mem_usage exceeds it, it takes the value of mem_usage. mem_usage is the amount in M, not mem_usage_per, the percentage. Every consumer in this file also treats it as megabytes. It fills the mem_peak column of the perlog insert, it appears in list-view column 5 with an "M" suffix, and it follows "最高" in the over-limit SMS text, again with "M". The "per" in the name is simply wrong, and it sits right next to cpu_usage_per_peak, which really is a percentage. Anyone reading the insert would assume mem_peak stores a percentage.

One alternative is to keep the name and make the value match it, by tracking the peak of mem_usage_per. I reject that. The comment, the "M" suffixes, the SMS wording and probably the meaning of the stored history all expect megabytes, so changing the data would silently change what the log and messages report. Renaming the field to mem_usage_peak makes the name match its real content. Adding a separate percentage-peak field is not something anyone has asked for, so I leave it out.

Because the field is public, every reference to it has to change together. That means the declaration and the peak update in the class, plus the three uses here in the perlog insert, the list view and the SMS string. Other parts of the project may touch it too, and the build will catch those. I still need to check whether anything reads the field by name at runtime, for example through reflection or data binding, because a compiler would not catch that.

The remaining renames are local and carry no behaviour. In check_port, the variable "scoket" becomes socket. Lowercase socket beside the type Socket is legal in C# and reads naturally. The connect, send, shutdown and close sequence and the returned strings ("不正常", "发送数据失败", "正常") stay exactly as they are. Elsewhere I make the same kind of fix:
- In the message splitter, the loop counter cccc becomes i. The counter is still read after the loop to take the remainder, so the declaration must stay outside the for statement.
- In Sendmsg, Telnum becomes StrErr, because ShowData reports errors through it, and MailInfo becomes FailedMsg, because it receives the output of GetFailedMsg. The comment that names the error variable has to change with it.
- In GetSettingValue, StrSendSmsOpenOrClose becomes strValue, since the method returns any setting.
- In the ping parser, outputt becomes output.

The edge cases are mostly about not changing anything by accident. In the splitter, the post-loop use of i must keep the 68-character arithmetic the same. In the ping parser, every IndexOf and Substring call must refer to the same string. Mechanical renames can easily miss one occurrence or hit a similarly named identifier, so I will rename per scope rather than with a global text replace.

Tests should show that the behaviour is unchanged. For the peak field, a test should feed a series of mem_usage values and check that mem_usage_peak ends at the maximum. It should also check that the value written to mem_peak and shown with "M" is that megabyte figure, not the percentage. The check_port results against an open and a closed port should be the same as before. The splitter should still produce two full rows and one 14-character row for a 150-character message, and nothing for an empty one.